Connecting Google Fit fails when no web view is assigned in the scene. The app creates its own web view for sign-in, but that view never reads the authorization code, so the connection cannot finish. Sign-in should work the same whether or not a web view is assigned.

When WebView is null, the connect code adds a UniWebView component at runtime. It subscribes only WebpageLoadComplete to OnLoadComplete and WebViewShouldClose to OnWebViewShouldClose. Nothing is hooked to OnEvalJavaScriptFinished, so JavascriptEvaulated never runs for this view and the code is never picked up. The comment above the block even states this as if it were intended. A view assigned in the scene probably has that listener wired elsewhere, which is why only the runtime path fails.

The fix is to subscribe JavascriptEvaulated to OnEvalJavaScriptFinished inside the same null branch and to reword the comment so it says the runtime view gets the same listeners as a scene-assigned one. I keep this inside the branch rather than subscribing every time, so a scene-assigned view is not given a second handler and the code is not handled twice. A test should destroy the assigned view, set WebView to null, and check that Google Fit still connects.